The using directives across the Bll and Dal projects have drifted. Many files import namespaces they no longer use, and a number of Dal and Bll files rely on Veldevo.SageFramework.Common.Extensions without importing it. I want every file to import exactly what it uses, so builds stay clean and warning-free.

This file imports Veldevo.SageFramework.Bll.Exceptions, Common.Extensions.CollectionExtensions and Dal.I7_70.Normalizer, and probably nothing in the body refers to them any longer. It already imports Veldevo.SageFramework.Common.Extensions, so any extension method the body still needs should resolve through that. I plan to drop those three directives. Before each removal I need to check the body for a type, extension method or static member that still comes from that namespace. A missing extension method shows up only as a compile error at the call site, so a full build is the real check.

Many repository and BL files across the solution get the mirror fix. They call extension methods, probably on IDataReader or similar types, that live in Veldevo.SageFramework.Common.Extensions, so they need that using directive added. Where a file declares its usings inside the namespace block, the new directive goes there too, to keep that file's style. There is no behaviour to unit-test here. The check that matters is that the whole solution compiles with no unused-using warnings or missing-namespace errors.